HistoryStepsCalculator.GetSteps returns no steps when it gets no sessions container. The failure is only logged as a NullReferenceException. Callers without session information still need history steps. Without a container, the steps should fall on plain base-period boundaries with no session shift.

At present, GetSteps calls sessionsContainer.GetSessionOffset directly inside its try block. With a null container this throws. The catch logs the NullReferenceException and the method returns the empty result list. So a caller with no sessions gets nothing back, and the only sign of it is a log line. The existing test even pins that down: it asserts an empty result and "NullReferenceException" in the captured errors. The simplest fix is to treat a missing container as a zero offset. That means using a null-conditional call and falling back to 0. I prefer this to an early return or a separate path because the rest of the step arithmetic already works unchanged when the offset is zero.

The old test has to be rewritten. It should call GetSteps with times that are not on day boundaries, such as 10:00 on two consecutive days with Day and multiplier 1. It should then assert that the result is two whole, unshifted day intervals starting at midnight. That shows the times are rounded down to the period grid, the end is extended by one period, and no offset is applied.